In the status print handler, a local copy of the header label text is taken near the top and then used in exactly one place, the first-page measurement. The extra variable adds clutter to an already long routine without any benefit. It should read the label directly, with printing behaving exactly as it does today.

Right now the page-print handler copies `this.lblHeader.Text` into `text1` before setting `posY1`. The only use of `text1` is the `MeasureString` call inside the `seitenNummer < 2` branch, which fills `chars` and `lNr` for the first page. Later pages never touch the header text. I'm dropping the local and passing `this.lblHeader.Text` straight to `MeasureString`. Nothing in this handler writes to the label between the copy and the measurement, so the measured string is probably the same either way. I still need to check that nothing else in the method reads `text1` before I delete it, or the build breaks.

I'm not renaming anything, not folding in other locals, and not touching fonts or positions. Keeping the scope tight keeps the change easy to review. A check on a multi-page print should confirm that the first page still measures the header with `dmsFont` and that `chars` and `lNr` come out as before. Later pages should still skip the header block.